Text replacement in a paragraph only works properly for the runs at the very start of the paragraph. Runs that come after an embedded UI element or another non-run inline are never searched. The leading runs are searched again once for every run in the paragraph, so a replacement that contains the search text can be applied more than once. Every chain of runs should be searched and replaced exactly once, including matches split across runs.

The loop over `oParagraph.Inlines` finds each `Run`, but it always starts the walk at `Inlines.FirstInline`. It also hands that same first inline to `replaceRunMultiline`. So the leading chain of runs is rescanned once per run. If the paragraph does not start with a Run, `oRun` is null and nothing is replaced. Any chain that starts after a container or Span is never visited. Rescanning also repeats `Replace` on text that was already changed, and that compounds whenever `replacement` contains `input`.

My plan is to start the walk at the run found at index i, and only when its `PreviousInline` is not a Run. That way each chain is entered once, at its head. The split-run pass gets that same head. Starting at every run and skipping visited ones would need extra bookkeeping that the chain-head test avoids.

One catch: a chain can now begin right after an `InlineUIContainer`. The container handling (per the comment, probably elsewhere in this method; I still need to check it) already does the direct replacement on that following run, so replacing it again would double up. For that run I treat finding `replacement` in its text as a direct match and clear `strExistingText`. Otherwise I collect its text for the split pass. This is a heuristic: a run that already held the replacement text by coincidence would also turn off the split pass.

Tests should cover:
- a paragraph that starts with a non-run inline
- two chains separated by a container, each with a match
- a replacement that contains the search text, which must be applied only once
- a split match in the second chain